The monitor-control model refers to the same things under different, inconsistent names. The sample array is reached as `DataDisplayBuffer` in some places and as `Data` in others. The read-failure, conversion-failure and alignment-in-progress members have names that do not match each other or what they describe. Anyone working on loading, export, cursor readout or alignment has to learn which name each file uses, and it is easy to assume two names mean two different things. I want one clear, consistent name for each of these members, used everywhere. Loading, display, arithmetic, export and alignment must behave exactly as they do today.

The loading path starts the worker with `FileAddingThread` and then branches on `_model.InvalidFileException`. If that is null and `FileVersion` is 1, it shows an informational dialog. If `Data[1]` of the exception is the string "Critical", it logs `Data[0]` plus the message, shows an error dialog and then removes all signals so nothing from the rejected file remains. Otherwise it logs the same way and shows an OK dialog. After that, the buffer-reset code sets `BufferPosition` to 0 and fills every cell of `DataDisplayBuffer` with the 9.87654321e+009 "no data" marker. The arithmetic routine writes each computed row from two source rows. It propagates that marker and the 1.122334455667789e+017 marker, and for DIV it writes the no-data marker when the divisor is zero.

None of that logic is wrong. The problem is naming. The display array is `DataDisplayBuffer` here, while the export and cursor-readout code index `_model.Data` with the same bounds checks and the same sentinel values. So it is probably one buffer known by two names. `InvalidFileException` describes only one way reading can fail, not the reading step it reports on. `ConversionException` and `AlignInProgress` follow yet another style. Readers have to reconcile these by hand.

My plan is to rename each member on the model and update every use site. The display array becomes `DisplayBuffer`, covering both the old `DataDisplayBuffer` and `Data` uses. `InvalidFileException` becomes `ReadingException`, `ConversionException` becomes `FileConvertingException`, and `AlignInProgress` becomes `AlignmentRunning`. I could keep the old names as forwarding properties so untouched code still compiles. I won't, because that keeps two names alive for each member, and removing that duplication is the point. A plain rename lets the compiler find every remaining reference, which is the check I want.

Every use site has to change together. In this file that means the loading branches, the reset loop that reads both `GetUpperBound(0)` and `GetUpperBound(1)`, and each read and write in the arithmetic switch. Elsewhere it means the CSV export loop, which is bounded by `Signals.Count` and the first dimension and skips out-of-range column indexes. It also means the cursor readout loop, which walks back over gap and no-data markers to index 0. Then the alignment start and cancel handlers, and the conversion failure report after the worker thread. Any other code touching these members, such as the model's own declarations, writers on the worker thread, or designer bindings, still needs a look, since a missed reference means a build break.

The edge cases come from keeping behaviour identical rather than from new logic. The exception's `Data[0]` and `Data[1]` entries are the exception's own dictionary, not the model's buffer. They must not be swept up in a careless text replace of `Data`. The sentinel comparisons must stay exact. The export writes 9.87654321e+09 while this file writes 9.87654321e+009; both spell the same double, and I will leave both literals as they are. The division-by-zero guard and the `continue` after writing a marker stay unchanged.

For testing, the build itself is the main check, along with a search for the old identifiers. Behaviour tests should pin down several things. After a reset, every cell of the display buffer holds the no-data marker. An arithmetic row becomes a marker when either source holds one, and DIV with a zero divisor gives the no-data marker. A reading error tagged "Critical" shows the error dialog and clears the signals, while a non-critical one shows the OK dialog. Export and the cursor readout should give the same output from the renamed buffer as before.